The Jalali date functions are harder to read than they need to be. Variables that hold Farvardin 1 are called "jan1", which suggests January in code that has nothing to do with it. Several results from subtracting dates are cast to int when they are already int. The 3177 upper year limit is typed out by hand in more than one file, so it could drift. A few temporaries have names like "secs0" and "ped". I want these cleaned up so the code says what it means, with no change to any result a worksheet sees.

Today the day-difference helper, J_WEEKNUM, J_ISOWEEKNUM, the year-fraction code and the remaining-days logic all subtract two DateTime values and read .Days from the resulting TimeSpan. Each one wraps that in an (int) cast. TimeSpan.Days is already an int, so the cast does nothing and only makes the reader wonder whether some conversion is happening. The nearby comments already describe the real behaviour: the fractional day is dropped, and the result is negative when the end comes before the start. Taking the casts out leaves that behaviour exactly as it is.

The naming is the bigger readability problem. In J_WEEKNUM and IsoWeek1Start, the first day of the Jalali year is stored in "jan1", and the offset is "jan1Offset". The comments next to them talk about Farvardin 1 and work an example in those terms. So the names disagree with the prose and could lead someone to think a Gregorian January boundary is involved. I'll rename them to farvardin1 and farvardin1Offset so the code and the comments use the same words. In the formatting routine, "secs0" has a stray suffix with no second variable to tell apart, so it becomes secs. The builder for Persian digits, "ped", becomes persian. Both are purely local, and no other code depends on them.

The magic number needs more care. J_ISOWEEKNUM guards its lookahead with j.Year < 3177 so it never asks IsoWeek1Start for year 3178. The leap-year check in another file hard-codes 1 and 3177 as the valid year range. I'll point both at named bounds on JalaliCalendar (MinYear and MaxYear) rather than keep literals in each place. Otherwise, widening the calendar's range later would mean hunting for every 3177. Before relying on this, I need to confirm that those constants exist and hold exactly 1 and 3177. If MaxYear had any other value, the ISO-week comparison and the leap-year range would quietly change meaning. I'm keeping the strict less-than in J_ISOWEEKNUM, because year 3177 itself must still skip the lookahead.

For the edge cases, the week arithmetic in J_WEEKNUM only runs with g on or after Farvardin 1 of the same year, so integer division sees non-negative values both before and after. In J_ISOWEEKNUM the start is moved back a year whenever g falls before it, which keeps the difference non-negative there too. The formatting routine still clamps secs at 86399 after rounding, so times just before midnight keep an hour below 24. The digit mapping into the U+06F0 block is untouched apart from the builder's name.

The same pass covers sibling files: the Jalali day-difference switch loses its casts, the two-digit-year builder gets a descriptive name and the comments that mention it follow, the number-to-words code uses a named decimal-point word, and the cleaning code drops a redundant alias variable and renames its temporaries. All of that should be rename-only as well. I'll compile the whole project afterwards to catch any reference I missed.

Since nothing should change behaviour, tests should pin the current outputs. The day difference must stay negative when the end comes before the start. The J_WEEKNUM example from its comment, Farvardin 1 on a Wednesday with a Saturday start, must put Farvardin 4 in week 2. J_ISOWEEKNUM near a year boundary must still roll forward into the next year's week 1, and at year 3177 it must not throw. A formatted time at a fraction just under one day must still show an hour below 24, and Persian-digit output must match what it gives today.